A three-point arc always turns into a polyline that bends clockwise, whatever direction the arc has. The center is always placed on the −90° side of the chord, and the angles always step downward from Start. Any arc set to run counter-clockwise therefore comes out mirrored when converted to a polyline, so export, filling and anything else built on the polyline goes wrong. The polyline should follow the arc's ArcDirection, with the circle center on the same side the arc itself uses. Clockwise arcs must come out exactly as they do now.

Right now Polyline() finds the chord midpoint and computes Radius from the chord length and _Height. It puts ptCircleCenter at Radius − _Height along TheLine.Angle − 90, and works out the sweep only for a clockwise run: AngleStart − AngleEnd, or wrapped through 360 when AngleStart is not greater. It then starts at the Start angle and steps it down by AngleStep until Sweep is used up. None of this reads ArcDirection, so the center side and the stepping direction are fixed. That is the whole bug: a counter-clockwise arc gets the wrong center and sweeps the wrong way.

The comment says the center sits on the −90 side. I'll use the ArcDirection cast to int times 90 as the offset. That probably only works if the enum's Clockwise value is 1 and CounterClockwise is −1, which I still need to check in the enum. With those values the clockwise case stays at −90 and counter-clockwise becomes +90. I'll add a signed Step that is +AngleStep for clockwise and −AngleStep otherwise, and use it where the angle moves. Sweep itself stays positive and is still reduced by AngleStep, so the loop count doesn't change. For counter-clockwise the sweep formula is mirrored: AngleEnd − AngleStart, or wrapped through 360. I prefer this to computing the center some other way because it leaves the clockwise output the same, down to the sample points.

Edge cases: when AngleStart equals AngleEnd, both branches give a full 360 sweep, the same as the clockwise case did before. A zero _Height would divide by zero in Radius, and this change leaves that as is. A test should build a counter-clockwise arc and check that every polyline vertex lies at distance Radius from the expected center, on the correct side of the chord. It should also check that the vertices run monotonically toward End, and that a clockwise arc gives the same points as before.